The Excel part's string lookup currently lives under two names. The accessor class has an unclear short name, `ct`, and a second class, `SR`, only forwards to it. I want one clearly named accessor that every caller uses, so messages such as the empty-stack error resolve through a single, obvious entry point.

In this file, `Pop` and `Peek` throw an `UltraCalcException` built from `ct.GetString("Error_EmptyStack")` when `values` is empty. `ct` is the real accessor in `Infragistics.Shared` and calls `ResourceLoader`. `SR` is a thin wrapper that forwards to `ct`. So two names do the same job, and callers mix them.

I am going to fold the accessor into `SR` and remove the forwarding layer, rather than keep `ct` and delete `SR`. `SR` is the more readable name, and some code already uses it. The resource keys and arguments stay exactly the same, so the message text should not change. The one difference is that the new `SR` also gets `GetObject`.

Every `ct.` reference has to move to `SR.`, including the `using ct = Infragistics.Shared.ct` aliases, which become `using Infragistics.Shared`. I still need to check this file's using directives so that `SR` resolves. A test should check that `Pop` and `Peek` on an empty stack still throw with the same localized message.